When the customer display type is SCREENFS, the POS still routes show and hide calls to the separate full-screen customer display form. The wanted outcome is that SCREENFS uses the same customer display form as SCREEN2, so both types behave the same and only one display form needs keeping up.

In this file, the "SCREENFS" branches call fmCustDispFS.ShowForm and fmCustDispFS.HideForm. The "SCREEN2" branches call fmCustDisp for the same actions. The SCREENFS show path still writes C:\Image\POS.ON before the display comes up, and that order has to stay. The payment branch that tests bmBK3.gvCDType = "SCREEN2" ends up calling the same method on both arms once fmCustDispFS is gone. I keep the If/Else anyway, because it is harmless and the other fmAP03 files follow the same pattern.

The other files need the same switch: their ShowForm, ShowMsg, HideForm and the plain Hide calls inside SCREENFS branches. I should also search the project for any remaining fmCustDispFS references before the form is dropped. Otherwise the build breaks or a second window appears. I need to check that fmCustDisp handles the screen placement SCREENFS expects, which is probably full-screen. A manual test should run with SCREENFS configured and confirm the display shows, updates with the totals message, and hides at checkout end.